The winning bonus of 500 points is hard-coded twice in the game-won scene: once when it is added to the score, and once in the message shown to the player. If someone changes one and forgets the other, the screen reports a bonus the player did not get. The bonus should be defined in a single place. Other gameplay numbers across the game (health, shots, scores, highscore size) have the same problem and should be easy to tune together.

Right now the won scene's Load method adds 500 to Game.Score. Draw then builds "You won the game! You earn 500 bonus points!" from a second, separate literal 500. A comment there warns that both must change together. That is exactly the fragility I want to remove. Rather than keep a private constant in this scene, I'm moving the value into a shared GameConfig class as BonusForWinning. The gameplay scene and the highscore scene are being moved onto GameConfig at the same time, covering player health, simultaneous shots, chest score, score per health, hits per shot, highscore entry count and the game name. That puts most tuning in one place.

After this, both Load and Draw in the won scene read GameConfig.BonusForWinning, and the warning comment can go. A test should check that the score increase in Load matches the number in the displayed message, and that changing the config value changes both.